The migration tab code of the main form no longer builds. It still uses old names for the shared log type, result and error-level values, and the common library no longer defines those names. Other forms are being moved to the same names. This file should compile against the current common definitions. Its behaviour must not change: the same dialogs, error codes, button types and log output for the migration, path, WWN registration and maintenance buttons. It should also stop importing namespaces it does not use, so stale references do not break the build again.

Each click handler in this file traces entry and exit with VirtLog.Trace under LogType.Operation. Each one catches exceptions, logs them at LogLevel.Error, shows a MessageBox, and re-enables the buttons in its finally block. The WWN registration path calls GetStorageInfo and compares the result against VirtResult.SUCCEED and VirtResult.FAILED_CONNECTION. It builds VirtErrInfo objects with eErrLevel.eErrLv_Error or eErrLevel.eErrLv_Warning. The problem is naming, not logic. These handlers are written against member names that the shared enums no longer have. Neighbouring migration forms in this same effort show the target vocabulary: LogType.Ope, LogLevel.Debug, VirtResult.SUCCESS, and eErrLevel.err, warn and info.

The fix is a mechanical rename to those names. LogType.Operation becomes Ope. SUCCEED becomes SUCCESS, and FAILED_CONNECTION becomes CONNECT_ERROR. eErrLv_Error becomes err and eErrLv_Warning becomes warn. I could add aliases for the old names in the common enums instead, but that keeps two spellings alive. The other forms are already converging on one set, so aliases would only put off the same edit and leave readers unsure which name is canonical. LogLevel.Debug and LogLevel.Error are already in the current form here, so they stay as they are.

The rename has to preserve some ordering and distinctions. The CONNECT_ERROR check must stay ahead of the general !ret.isSuccess() check, so a connection failure still gets error 1711276100 and not 1711277393. The DMEC002006 prefix test must keep its split. On the first fetch that response falls through so the password dialog can appear. On the second fetch it gives 1711277395 and stops. The first-fetch connection dialog keeps MsgButtonType.None and the second keeps Cancel. The DeserializeStorageSecurity branch must still treat SUCCESS as "password saved". It must still give warning 1711276074 only for results other than ATTENTION_NOTFIND_FILE.

That last comparison needs a check. Another form now compares the same call's result against NOT_FOUND. I have to confirm that ATTENTION_NOTFIND_FILE is still a member of VirtResult and that this path can really return it. If it can't, the "no file" case would wrongly show the warning.

The using list also carries several imports this file does not use: Common.Function, the CompositionSet namespaces, the Communicate namespaces and Migration.Parser. Some of these probably no longer exist after the library reshuffle. Either way they add nothing here, so I drop them. I keep Common, Common.UserForm, the Migration namespaces still referenced, and Viewer.Function. I should do a quick search to make sure no type in this partial class resolves only through one of the dropped namespaces. I also need to check the other partial files of the form, because they share the class but not the usings.

For verification, the first bar is that the project compiles with no unresolved enum members. Beyond that, a test or manual pass should pin down several things. A simulated connection failure must produce error 1711276100 with the right button type on each fetch. A non-authentication failure must produce 1711277393 and stop. A DMEC002006 response on the second fetch must produce 1711277395. A missing password file must show no warning, while an unreadable one shows 1711276074. A failed SerializeStorageSecurity must show 1711276075 and still continue. The Ope-type trace lines must still appear at entry and return of each button handler.